The notification dots in the built shop UI are bare images named "Dot", on the HUD shop button, the section tabs and each item card. When the scene is inspected as text through `show`, a visible dot cannot be told from any other plain image, so a test or a reader cannot see that a notification is up. Every dot should carry a readable "!" mark. The Rooms tab should not get a dot of its own. Item cards should also be narrower, so the shop's layout matches what the game expects.

Right now the shop builder makes three kinds of dot, each with `Add<Image>(parent, "Dot")`. One sits on the HUD shop button and is wired into `DotNotificationDrawer.NotificationDot`. One sits on each of the five section tabs and is collected into a `dots` array sized five. One is the `HighlightDot` inside the `Content` of the `ShopItem` prefab. The game only shows or hides these images, tinting them red or grey. Nothing about them is readable in the `show` dump, because an image has no text. So the only way to tell a dot is up is to check its active state.

I'll add one small helper that builds a dot the same way as now and puts a child `Text` called "Mark" with "!" under it, then returns the `Image`. All three call sites use it. I considered giving only the item card a mark, but every dot has the same problem, and one helper keeps their structure the same. The field assignments stay as they are, so `NotificationDot` and `HighlightDot` still get an `Image`, and the show and hide logic is untouched. The mark is a child, so hiding the dot hides the mark with it.

The tabs loop still makes five tab buttons for "Equipment", "Furniture", "Decoration", "Manager" and "Rooms". Only the first four get a dot, and the `dots` array shrinks to four to match. I'll check the field the array is assigned to. Probably the view presenter drives a dot only for those four sections, and a fifth element would be out of step with it. Leaving the fifth slot null in an array of five could also trip an index or null path there. The loop guard `i < 4` has to line up exactly with the array length. The card's `sizeDelta` width drops from 200 to 140 while the height stays 300, probably so more cards fit across the items row. I'll confirm the items container's layout and anything that assumed the old width.

A test should pin down a few things. The shop button, the first four tabs and a shop item card each have a `Dot` whose `Mark` text reads "!". The Rooms tab has no `Dot`. The mark shows up in the `show` output only while the game has the dot active. The shop tests can find cards by path under `HUD/Shop/Window/Items/Content/ShopItem(Clone)`, so a test can check the highlight mark on a real card.